The result screen shows the wrong play time when the fractional part is under a tenth of a second. For example, 8.033 s appears as 0:08.33 instead of 0:08.03. Players should see the true hundredths, so the play time needs to read correctly in every case.

Every place that formats the play time builds the hundredths the same way. `ResultPanelManager` and both spots in `GameUIManager.CountTime` take `playTime.Milliseconds.ToString()` and keep its first two characters. That works only for three-digit values and zero. For 33 ms it yields "33", and for 5 ms it yields "5", so the digits land in the wrong place. I'll pad to three digits with `ToString("000")` and drop the last one. This truncates to hundredths, the same as the `ff` custom format. The old `"0" == millSeconds` fallback can no longer fire, because the result is always two characters. It is harmless, so I'll leave it. The `CountTime` summary also needs updating, with an example such as 65.05 s reading "1:05:05".

The test should pin the `PlayTime` label on the result screen to `TimeSpan.FromSeconds(GetDoublePlayingTime())` formatted as `m\:ss\.ff`. That label probably comes from `ResultPanelManager`, which uses a dot before the hundredths. I'll also add a short wait before the kills, which probably shifts the play time off a round value.